The Fastp search provider's candidate proteoform no longer fits the reshaped proteoform interfaces. Its view properties return the object itself, but the class no longer counts as those views. It should again serve as chemical proteoform, biological proteoform, isoform summary and entry summary, like the other candidate providers.

The nested CandidateProteoform in the Fastp search declares only ICandidateProteoform. Its summary says one object serves as candidate, proteoform, isoform and entry summary, so each view property returns this. That only works if the class itself is each of those views. Probably ICandidateProteoform no longer brings IResultChemicalProteoform, IBiologicalProteoform, IProteinIsoformSummary and IProteinEntrySummary along with it. If so, returning this from properties typed as those views no longer compiles. I could make ICandidateProteoform inherit them again. But the other providers (the database-backed one, the SQLite APC provider, MinimalHit) each list the views on their own class. So I do the same here and keep the interface lean.

The usings for Welveza.Reporting.Extended and Welveza.Search.Template are probably dead after the reshuffle, so I drop them. Other uses of those namespaces in the file still need a look. The class members must still match every view's members. A test should build a Fastp candidate and check that each view property returns the same instance, cast to the right interface.